The P/Invoke declarations for loading a native web component library treat module handles as 32-bit integers. In a 64-bit process a handle can be truncated, which makes loading the library and finding its entry points unreliable. Handles need to be carried at native pointer width so the adapter works on both 32-bit and 64-bit.

Right now `LoadLibraryEx` is declared to return `int`, and `GetProcAddress` takes its module as an `int`. An HMODULE is pointer-sized, so in a 64-bit process the upper half of the handle can be lost. The truncated value then goes back into `GetProcAddress`, which can fail or resolve against the wrong module. The function pointers already come back as `IntPtr`, so only the handle is inconsistent. I'll change both signatures to `IntPtr`. That matches the native types exactly on either bitness. Widening to `long` would instead break 32-bit.

Every caller has to follow. In `WebComponent`, `m_handle` becomes an `IntPtr`, and the failure test compares against `IntPtr.Zero` rather than `0`. Any other use of the handle, probably a `FreeLibrary` call or its declaration, still needs a look so it takes `IntPtr` too. A test should load the component in a 64-bit process and confirm that `WASCMP_Initialize`, `WASCMP_Process` and the terminate entry point resolve to non-zero. It should also confirm that a bad path still gives a zero handle.